Across the view models, web API results are checked against bare string literals: "0" and "1" for the status, and "E003001" for the error code that means no data is available. The meaning of these values is invisible at the call site, and the same literals are repeated in many places. Checks should read by meaning, with each value defined once, and behaviour must stay exactly as it is.

In this login flow, the LoginAsync, GetRegisterInfoAsync and GetSessionInfoAsync responses are each checked with Status == "0". When that matches, the code sends "UserLoginAuthError" or "UserLoginNetworkError". The participation flag isParticipated is true when Status == "1" or when ErrorInfo[0].Code is "E003001". The same comparisons appear in the enquete, logout, session list and participate view models. I want one shared home for these values: a status-code class with FAILURE and SUCCESS, and an error-code class whose NO_DATA_AVAILABLE names E003001. Every comparison should then use those names. A flat constants class fits better than an enum because Status and Code are strings from the API, so the comparisons keep their current form. Files that need the Constants namespace get a using directive. This file probably needs one too, unless the namespace is already imported; I should check.

This is a pure refactor, so the constant values must equal the old literals exactly. Existing quirks stay as they are. Only Result[0] is read, and the isParticipated expression still indexes ErrorInfo[0] whenever Status is not success. A test should pin down that FAILURE equals "0", SUCCESS equals "1" and NO_DATA_AVAILABLE equals "E003001", so the login branches and isParticipated give the same results as before.